The SliderJoint2D get and set blocks use locals named VisualScriptingModule__0 and Flag__1 inside their In() methods. Those names say nothing about what the values hold, so the blocks are hard to read, review and extend, and the comments that mention Flag__1 inherit the same problem. The locals should have names that describe their content, such as the cast joint and the result of the null check, across all the SliderJoint2D property blocks. Every block must keep its current behaviour, including its Error path.

Each In() method casts SliderJoint2DIn.Value with "as SliderJoint2D" into VisualScriptingModule__0. It then stores whether the result is non-null in Flag__1. If the flag is false, it writes "SliderJoint2D is NULL" to errorMessage, fires the "Error" trigger and returns. Otherwise a getter copies a property such as angle into its output, or a setter unboxes the input into the property and then passes the same joint out through SliderJoint2DOut. Nothing about this logic is wrong. The trouble is that the two names tell a reader nothing, and the comment in the angle getter names Flag__1 directly.

I'll rename the locals to sliderJoint2D and isNotNull. I'll also update the comment so it refers to isNotNull. I considered going further: collapsing the redundant "else if (isNotNull)" into a plain else, or swapping the "false ==" comparison for a negation. I'm leaving both alone so the work stays a pure rename and reviewers can see at a glance that behaviour does not change. The renames are local to each method, so nothing outside is affected.

The same pattern appears in the useMotor, useLimits, motor and limits blocks, and probably in other generated block files as well. Those get the identical rename so the set stays consistent. Edge cases stay as they are. A value that is not a SliderJoint2D still goes to the Error branch. A setter input of the wrong boxed type still throws on the cast before SliderJoint2DOut is written. On the error path, angleOut keeps its earlier value. Existing tests of the get and set blocks should pass unchanged. Any test worth having checks that the Error trigger still fires for null input and that the output values are still correct.